The account balance returned by GetRemainOfHesab is tested only against deposits, transfers and expenses. Its test says nothing about the other tables that move money on an account: student tuition payments (cash, cashed cheques, cheques not yet cashed), refunds to students, and staff salaries (paid or only accrued). A regression in any of these would go unnoticed, and the shown balance would be wrong. The balance should count what each of these tables adds or takes up to the given date, and the test should say so and fail if it does not.

The current test builds two accounts. On the bank account it records deposits, a transfer and two expenses, one cash and one not. It then checks GetRemainOfHesab on that account at two dates, with the third argument false and true. The second account, `other`, only receives what the transfer leaves on it: 200 with the flag true and 0 with it false. Nothing on either account comes from Tb_Payment, Tb_Return_Payment or Tb_Hoquq. Whatever the balance code does with those tables, the test does not check it. The test's name also lists only deposits, transfers and cash expenses.

I want to extend the test, not write a new one, because the setup of accounts, tafsili and year is already here. The `other` account is a clean place to add the new rows: its expected values are small and known. I will put on it one cash tuition payment of "1,000" dated 1403/02/01, a refund of 40 on 1403/02/05, and a paid salary of 60 on 1403/02/06. These should count whatever the flag is, so the false result becomes 1000 − 40 − 60. With the flag true, the existing 200 stays, and I expect a cheque marked cashed ("چک (وصول شده)") of 300 to be counted as well. That cheque has pay_date 1403/01/01 but chek_date 1403/02/10, so it tests that the cheque date, not the payment date, decides, and that the upper bound 14030210 is inclusive. I write the expected values as sums, 200 + 1000 − 40 − 60 + 300, so a reader can see where each term comes from.

The distractors matter as much as the counted rows. I add a cheque still in collection ("چک (در جریان وصول)") for 7000, with a chek_date inside the range, and an unpaid salary ("پرداخت نشده") for 8000. If the balance code filtered only by date, these large amounts would clearly show in the result. The cash payment value carries a thousands separator, "1,000", so the test also covers how the value is parsed. I still need to check that GetRemainOfHesab already handles all of this. If it does not, the production code has to change as well, so the test passes for the right reason.

I insert these rows with ExecuteCommand and raw SQL, not through the data context's entity classes, which may not be set up for these tables. The SQL lists the columns in full because most of them probably do not allow nulls. I put the payment and salary statements in constants and reuse them with parameters, so the rows differ only in what matters: type, amount, dates and status. The student code "R" + other and member codes starting at 900000 + other come from the account id, which keeps them clear of existing data. The second salary uses member + 1 as its hoquq_code, so the two rows do not clash.

Some things have to be true for this to run. The test takes a user_code from Tb_Users.First(), so the test database needs at least one user. Tb_Student and Tb_Member get only the columns the foreign keys and constraints probably need, and that is still worth a look. Tb_Hoquq has two tafsili columns, and Tb_Payment and Tb_Return_Payment have a cheque tafsili column. I fill them with the same tafsili, so no lookup on them fails.

I rename the test to say that the balance counts what each table adds or takes up to the date. That now describes it better than the old list of three kinds of entry. The bank account asserts stay as they are, so the earlier checks still hold.